The host that runs the REM601 object type outside PCM600 cannot yet exercise two real paths. The first is the online configuration wizard, which reads the order code from a connected relay and generates the IED's configuration from it. The second is configuration file import, where the object type checks the IED type in the SCL file. Both should work the way they do inside PCM600. They need tests showing that an online wizard run against a relay produces a configuration matching the relay's order code. The tests should also show that import accepts only a file whose IED type matches this IED.

Today CreateIed builds the CDS object right away from GetCDSTypeData. It catches the exception when there is no order code yet and prints "no CDS for …". That is wrong for a wizard-created IED, because the order code only arrives once the wizard reads it from the relay. I am letting the configuration data server load the CDS on first use instead. CreateIed will also give the Dso PCM600's own Name, Description and SCLTechnicalKey properties. The host registers the PST and SCLImport tools that the wizard and import paths probably look up. The wizard job then prints every application's function blocks via GetRootIEDObject, so I can see what was generated.

Import currently hands the project-explorer NSO straight to ImportConfigurationFromWizard. The real SCL import tool works on the IED as it stands in the system structure, below a serial subnetwork whose ProtocolName is "Modbus". The job therefore rebuilds that project, subnetwork and IED chain and imports into that node. This is simpler and closer to reality than teaching the object type about a flat tree.

The tests should fix the observable outcomes. The online wizard test drives the RelayFixture port at 19200 baud with no parity. It expects Finish, no "Failed", and ProductTypeCode REM601BAA46CA1NH. It also expects that the AA current-transformer variant yields PHIPTOC and no EFLPTOC, which checks that the code really shaped the configuration. The import test writes a minimal SCL file twice. REM601 must set SCLIedType without a "not valid" message. REF601 must produce the exact rejection text naming REF601.